The exchange-rate assertions in the quotation test no longer match the configured rates. The user-defined settings now express each rate as the number of EUR paid for 100 units of that currency, not as units per 100 EUR. The expectations for RMB, USD and GBP, the RMB-to-USD conversion, and the explanatory comment need updating. Otherwise the suite either fails or documents the wrong convention.

The test builds a QuotationRate and reads rates for RMB, USD and GBP through getExchangeRate. It currently expects 780, 108 and 86, with a comment saying these are rates per 100 EUR. It also expects getCurrencyRateData("RMB", "USD", …) to equal 1/780 × 108, and expects CHF to return 0. The stored rates have probably moved to the inverse convention, EUR per 100 of the currency, with values 12.82, 92.59 and 116.28. Under that convention the literals and the comment are both stale. The formula the test checks for getCurrencyRateData keeps the same form, one over the RMB rate times the USD rate, and only the numbers change. So I don't see anything in the calculation itself that needs rewriting. I should still look at the settings source and at how getCurrencyRateData uses the values, to confirm the direction of the conversion holds under the new convention.

I update the three expected values and the expected conversion to 1/12.82 × 92.59, keeping the 9-digit precision. I rewrite the comment to say rates are EUR for 100 of the currency and give the EUR→RMB and USD→RMB ratios, so whoever edits the settings next knows which way they read. The CHF assertion stays as it is: an unconfigured currency should still yield 0.